The game controller script for the Billo mode reads badly. Its locals are named with throwaway labels: ts for the splash, htemp for the HUD text, o for the starting ice floe, t for the other floes, tmp for fruit, and tz for the orca's position. Anyone coming to the spawning and HUD code has to trace each assignment to learn what it holds. The locals should have names that say what they are, so the code explains itself. Gameplay, spawn values, HUD output and timing must not change in any way.

The class has several short methods that create and place objects. The death handler spawns a splash from prefab_splash and sets its position 0.125 below and behind the player. The HUD update writes distance, fruit count and the Billo high score into the "txt" child of three panels. The reset code creates the first floe at the origin, parents the player to it, spawns three more floes at z 2, 4 and 6 (some with fruit), and then sets touch_timer on the first floe. The update loop moves the orca back under the surface and spawns new floes as the camera advances. In each of these, the local is named ts, htemp, o, t, tmp or tz.

Those names make the code hard to follow. The worst case is the reset routine. o is created at the top and used again near the bottom to set touch_timer to 2.0f, after a loop that uses t and tmp. A reader has to remember what o holds across some thirty lines. In the fruit blocks, t versus tmp is the only clue to which transform is the floe and which is the fruit. That matters because the fruit is parented to the floe, renamed "fruit", and enable_fruit is called on the floe's ice_float.

I will rename each local to its role. ts becomes splash. htemp becomes panel_txt, since it always holds a panel's txt child. o becomes first_floe. t becomes floe in both the loop and the update spawner. tmp becomes fruit. tz becomes pos. I considered going further: pulling the duplicated fruit-on-floe code from the reset loop and the update spawner into a helper, or caching the HUD Text components. Those are real improvements, but they change structure and call order. The two fruit blocks also differ in order: one destroys run_object before parenting, the other after. Merging them would quietly pick one order. A pure rename keeps the change easy to review and leaves behaviour exactly as it is.

There are a few edge cases for a rename. A local named fruit next to the string literal "fruit" is fine, because the literal is the GameObject name that other code looks up and must stay as written. None of the new names should shadow a field. That needs a quick check against the class members, especially for splash, floe and pos. prefab_splash, prefab_fruits and ice_prefabs are distinct names, but I should confirm there is no existing field called floe, fruit or splash. Inside the loop, floe is declared per iteration, just as t was, so there is no conflict with the floe declared in the update method's separate scope.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no serialized field or public member is touched, so inspector bindings and other scripts are unaffected. The comments already describe roles like "the first floe" and "the splash", so they read more naturally with the new names and can stay as they are.

There is no behaviour to test, so the check is that the file compiles and a playthrough matches the old one. The splash should appear offset below and behind the player. The HUD panels should show the same numbers, with the high score still one frame behind. The first floe should carry the player and get its 2-second touch_timer. Fruit should still ride floes, and enable_fruit should still fire.